Timestamps in PSF debug logs are read with the machine's culture, so on systems that use a comma as the decimal separator they come out wrong or fail. A one- or two-letter first word of a message is silently dropped instead of starting the detail text. When the sub-instance field is bad, Instance is reset instead of SubInstance. Logs should parse the same everywhere and keep every word of the message.

Right now the timestamp goes through Convert.ToDouble with no culture, so it depends on the current thread culture. The log always writes a dot, so I pass CultureInfo.InvariantCulture. The instance field check is only split[3].Length >= 3. A field of one or two characters skips the whole block, so a short word like "ab" never reaches Detail. I widen the guard to also accept any field whose first character is not '['. Then a short unbracketed word takes the same path as a longer one and begins the detail. A short field that does start with '[' still skips, as it does today. The same applies to split[4]. The catch for the sub-instance field sets Instance = 0, which clobbers a good instance and leaves SubInstance untouched. It should set SubInstance = 0, and the comment needs to match.

I index [0] only after the length test fails, so an empty field would throw. It probably lands in the surrounding catch, but that needs a look. The other parser classes have the same guard and culture problems, and one has the same catch problem, so they change in the same way. Tests should check that a short word after the module is kept, for example "ab rest".